The service request page misbehaves in a few related cases. If I open it filtered by a status (Assigned, Closed and so on) while there are no open requests and no SR number, nothing is bound and the count stays at "0". When nothing is bound, the busy indicator keeps spinning. Opening a specific SR shows its list but leaves the shared status title showing an older status. When online, a failed query of the point location layer breaks the whole load. All of these cases should load and display correctly.

When the app is online, the page queries the point location service feature table through `GetServiceFeatureTableByName` and `QueryFeaturesAsync`, and stores the result in `_ComplaintInspectorsDatas`. Nothing guards that call. A service or network error at that point escapes the flow that follows, so the location handling and the later binding of the request lists never run. I want to wrap only that query in a try/catch and report the failure through `Crashes.TrackError`, so the page can keep loading. Afterwards the code still reads `_ComplaintInspectorsDatas.Count`. If the field is null when the query fails, the page would just fail one line later, so I need to check how it is initialised before relying on this.

The main bug is in the binding condition. `&&` binds tighter than `||`, so the block runs when there are open requests or when `Objectid` is non-empty. A caller that passes only a `Status` falls into the else branch whenever the open list is empty, even if the Assigned or Closed lists have items, and the count stays "0". Adding `!string.IsNullOrEmpty(Status)` as a third alternative fixes the gate. The other route would be to check every list for a non-zero count. That duplicates the status-to-list mapping the block already does, and it still would not let a status with zero items show its empty list and zero count. The comment above the condition needs updating to match.

When an SR number is given, the code picks the list from `ObjData[0].STATUS`. It covers Open, Assigned, Closed, Rejected, and Rectified or FieldRectified. It sets `ItemsSource` and the count label, but it never updates `AppSetting.StatusTitle`. Whatever reads that title, probably the header or the filter selection, then shows the status from a previous visit. I'll set it in each branch. FieldRectified maps to "Rectified" because the two already share a list. A STATUS outside these values still matches no branch and the title stays unchanged. An empty `ObjData` with an SR number still throws on the index and ends up in the existing catch, as the comment says.

The early-return else branch leaves `serviceRequestPageViewModel.IsBusy` untouched, so the indicator that was switched on before loading keeps spinning. Setting `IsBusy = false` before `return` fixes that. I should check whether the other exit paths, especially the catch block, also clear it. Now that the Status case enters the main block, the else branch is only hit when there are no open requests, no SR number and no status.

There is nothing else to change in this file. I still need to confirm that the part of the block that handles `Status` without `Objectid` copes with an empty list and sets the count to "0" instead of throwing. I should also check that `Status` is the value the caller actually fills in.

Tests should check a few cases. With zero open requests, a non-empty `Status` and no SR number, the matching list is bound with the right count. With no open requests, no SR number and no status, `IsBusy` ends up false. An SR number whose record is "FieldRectified" sets the title to "Rectified" and binds the rectified list. A simulated failure in the point location query is tracked and does not stop the lists from loading.